Namespace sources in the logging tree are closed: per-backend type sources cannot derive from them and set their own level, and nothing reports when a source's level changes. A level set on a namespace should reach its children and notify each affected source, so enabled-level checks stay current.

Today LoggingNamespaceSource is one closed class. Level has a private setter, and SetLogLevelImpl writes this.Level directly before walking this.children. Level changes are silent, and only the base class can set Level. I want the members used by the verbosity configuration, type sources and the multiplexer kept in a second part of the same class. So I make the class partial, and I make the Level setter protected so that LoggingTypeSource and backend sources can set it.

SetLogLevelImpl should go through a single helper, SetLevelInternal, that assigns the level and probably raises the new level-changed notification. That helper still needs writing in the other part. Because the recursion over children calls it on every node, each descendant notifies, not just the root. When GetOrCreateChild replaces a namespace with a type source, it copies Level and children across; I still need to decide whether that copy should notify. Tests should check three things: setting a level on a namespace reaches its grandchildren, every affected node fires its notification, and a namespace replaced by a type source keeps its level and children.